The course music is timed the wrong way around a shot. It fades out when the bullet launches and returns only once the bullet comes to rest. It should instead fade out while the player sets up the shot with the power meter, then swell at launch. Also, a lost bullet should leave the cannon where it actually fired from, even if a mulligan or a rolling cart moved it since its last rest.

Right now the launch path in CannonFireController calls music.FadeOut(), and the path that runs once the shot is finished, right after collisionController.ResetCollision(), calls FadeIn(). I want to invert that. The fade-out moves to the moment the power meter starts, which belongs in UIInputController. The launch then calls FadeIn(), and I drop the fade-in from the finish path so the music isn't faded in a second time once it has settled. A test should check three things: the main track's volume falls during meter setup, it rises within half a second of launch, and it then settles from maxVolume down to usualVolume.

The second problem is the reference point. GetBulletTransform reports where the cannon was last put, but restPosition probably only updates at the tee and when a bullet rests. A mulligan or a moving cart can shift the cannon between rests, so a lost bullet would send it back to a stale spot. Setting restPosition = transform.position in Fire, before the stroke counts, fixes that. A real rest still overwrites it later. I'll update the doc comment to match. A fire-test tool that pins the cannon to its shoot position probably still needs a look to confirm this doesn't disturb it.